The "show global filter" toolbar button is referred to by an enum member whose name doesn't say it shows or toggles the global filter panel. The menu model factory should refer to it by a name that makes this purpose clear, so the code reads consistently.

Today the factory checks `ButtonOperation.GlobalFilter` in two places. When it builds the left-side menu, it removes invisible buttons but keeps invisible global-filter buttons, so that their state entry still reaches the client. When it assigns pictures, it gives that operation the icon from `GetShowGlobalFilterButtonIcon()`. The icon getter already uses the "show global filter" wording, but the enum member does not. I'm renaming the member to `ShowGlobalFilter` rather than adding an alias or a second member. Two names for one operation would invite mismatched comparisons like the `RemoveAll` predicate.

Behaviour in this file should not change. The hidden-button exception and the icon choice both follow the operation. The enum definition itself has to change, and so does every other place that references, serializes or maps the old name. Those probably include client-side code that matches on it by string or number, and I need to check them. If the value is ever persisted or sent by name, the rename needs care.

A test should cover two things. A hidden show-global-filter button must stay in the left-side list while other hidden buttons are dropped. Its picture must come from the content view's show-global-filter icon.